Several things go wrong when drawing a label column. A box whose top lies above the top of the scale disappears, even though part of it is in view. Rows skipped on one draw keep stale boxes from an earlier draw. Rotated labels ticked in the grid's checkbox come out unrotated. The header and frame are not drawn with the boxes. Ticking "save as default label box" does nothing on OK. A saved X position is applied but not shown in the X field. Every row that reaches the visible range should draw cleanly, and the user's choices should be kept.

The draw routine in frmLabelColumn loops over dgvLabelGrid. It reads FromDepth and skips any row whose FromDepth is below MinScale or above MaxScale. A skipped row jumps to nextone and leaves its LabelBoxData entry as it was. Nothing clears LabelBoxData before the loop. So a second draw after editing the grid or the scale can still carry boxes from the first draw in slots that are now skipped. I clear the whole array with Array.Clear before the loop, so a skipped row ends up with an empty entry and not an old one.

The MinScale half of the skip is the main fault. A geological age often starts above the top of the displayed interval, such as an age beginning at 4050 on a 4100 to 4500 scale. That age should show as a box running from the top of the column down to its base, not vanish. I narrow the skip to FromDepth > MaxScale only. I also rewrite the comment to say that a box starting above MinScale is clipped further down. That clipping is what keeps such a box from being drawn above the column, so I still need to check that it really clamps the corner to MinScale. I also need to check what it does with a row whose ToDepth is above MinScale as well, since that row now gets through the skip.

The rotation test compares CStr of cell 9 with "1". When that column is a checkbox, the value is a Boolean, and CStr gives "True", so the test never matches. I accept both "1" and "True". That keeps older files that store "1" working, and it needs no change to the column type.

The routine sets NumLabelRows and LastX and then exits, without drawing the column header or the surrounding frame. I call LabelColumnDrawHeader and then DrawLabelColumnFrame just before Exit Sub. This makes one draw produce the whole column, so callers don't have to remember to do it.

On OK, the code writes the column's attributes through WriteLabelColumnAttributes, but it ignores chkSaveAsDefaultLabelBox. WriteDefaultLabelBoxAttributes already exists for this. When the box is ticked, I point DefinitionFile at DefinitionsFolder plus "Default ", CurrentHeader and ".CRV", and then call it. In the reader, the X entry updates XOffset when the value is non-zero but leaves txtXCoord showing the old value. The next OK could then write the stale text back, so I copy the value into txtXCoord.Text in the same branch. I also drop ColumnWidth from the form's Double declarations. It is probably unused here and may shadow a wider-scope variable of the same name; I'll confirm that before removing it.

A test should build the dialog on a 4100 to 4500 scale with ages at 4050, 4250 and 4400. It should check that the Pleistocene box appears and is clipped to the top of the column. It should also check that a row starting past MaxScale leaves an empty LabelBoxData slot after a redraw. It should check that a cell-9 value of "True" gives a 90-degree label. Last, it should confirm that OK with the default box ticked writes the "Default <header>.CRV" file.